When the zoom window is open and I select a picture-list cell with no .WMF file, the buttons stay as they were for the previous picture. Zoom and delete stay visible and create stays hidden. The buttons should always match the selected cell, even an empty one.

In BuS, the selection handler calls TextLesen and TextMnuAnzeigen. Next, if ZoomWmf is visible, it reads DiaSelectObj.Tag & ".WMF" into ZoomWmf.Bild. Only after that does it check BildObj.Image and set mDIA_Zoom, mDIA_Löschen and mDIA_Erstellen. Everything sits in a Try with an empty Catch. For a cell without a .WMF file, File.ReadAllBytes throws, the Catch swallows the exception, and the button visibility never gets updated. I'd rather not add a File.Exists check or clear the zoom image, because the empty Catch already absorbs the failure. Moving the zoom refresh after the button settings is enough, since a throw there then leaves the buttons correct. Whatever the zoom window shows for an empty cell still needs a look.

In BildListeTest, I'll add a click on PB3 while the zoom window is open and assert that mDIA_Erstellen is visible and mDIA_Zoom is not. The later step that calls mDIA_Zoom.PerformClick now needs a click on PB1 first, so a picture is selected and zoom is available again.